The fast path that reuses cached artwork lists the whole artwork cache once to check for a poster, then lists each episode still's folder again to find that series' poster. With many episodes this means a lot of repeated filesystem enumeration. Lookups should reuse the first listing and keep selecting the same poster.

Right now the code calls Directory.GetFiles recursively over artworkCacheRoot for "poster.*" and takes element [0] only so that it throws when there is no poster. That throw drops to the catch and a full storage execution. Then, inside the loop over episodesData, every episode calls Directory.GetFiles again on the folder of its still to pick the first poster that does not end in ".txt". So there is one directory listing per episode, and the recursive listing has already collected every poster file.

I plan to keep the recursive result in a posters array and still touch posters[0], so the empty-cache case throws into the same fallback. For each episode I then choose from posters the first entry that is not a ".txt" and whose Path.GetDirectoryName equals that of epd.ms. This gives the same folder match as before, and the File.Exists and ProcessedSidecarExists checks stay unchanged. One thing to watch is that the paths from both GetFiles calls need the same form, so the directory strings compare equal. They probably do, since both come from artworkCacheRoot. Order may differ from a per-folder listing when a folder has several non-txt posters, which is worth a test. A test should also check that a folder without a poster gets null.